The generated Mesh getter blocks (uv2, uv1, name, colors, bindposes, bounds and others) use confusing local names: a misspelled `MeshRefererence` and an unclear `__mysteriousTempalteBoolean0`. Rename them to readable, correctly spelled names across all these blocks without changing how any block behaves.

In `Meshuv2Get`, the input is cast with `MeshIn.Value as Mesh` into a local called `MeshRefererence`. A null result sets the error message and fires "Error". Otherwise the branch compares `MeshReferenceIsNotNull` against `__mysteriousTempalteBoolean0`, which is always true, then writes `.uv2` to `uv2Out` and activates the default trigger. The misspelling and the odd boolean name make every one of these near-identical blocks harder to read. The sibling blocks already spell the flag `MeshReferenceIsNotNull` correctly, so the inconsistency is obvious.

I'll rename the mesh local to `MeshReference` and the boolean to `expected` in every getter block of this shape, and leave the control flow exactly as it is. Collapsing the redundant `else if` into a plain `else` is tempting, but that is a structural edit on top of a rename, so I'm leaving it out. These are locals, so nothing outside each method depends on them. I still need to check for other blocks that use the old names. A regression test should cover both paths: a null or non-Mesh input still fires "Error", and a valid mesh still outputs its property.